The rent agreement person constructor requires a definite owner type and a citizen lessee. The model now keeps the lessee and owner types as optional values, and owner data carries no citizen. Both should pass in directly, so callers need no casts or placeholder nulls.

The constructor of DataAgreementRentPerson takes a non-nullable OwnerType, a GUID and a required LesseeCitizen. Its switch picks between organisation fields and citizen fields. The AgreementRent model declares LesseeType and OwnerType as OwnerType?, so a caller holding such a value has to cast or unwrap it before calling. Owner-side callers also have no citizen to pass. I plan to make orgType nullable and give lesseeCitizen a default of null. This is simpler than adding an overload or making every caller supply a fallback enum value. The switch should accept the nullable value as it is. A null type would probably not match an organisation case and would end up in citizen handling. The doc comment already says each citizen field is null when lesseeCitizen is null, so a missing citizen is expected.

I will also drop the Forms, OrganizationRegistry and Nsi.DictionaryAlias usings, which look unused. I still need to confirm the file compiles without them. The callers in other files need a look, to make sure they now pass the model's nullable fields directly. A test should check two cases. First, a null or citizen owner type with no LesseeCitizen should give null citizen fields without throwing. Second, an organisation type should fill only the organisation GUID.